When I move either electric hydraulic pump switch on the forward overhead hardware, the simulator toggles the other electric pump. The physical switches and the Zibo 737 electric hydraulic pumps should stay in sync, each switch driving its own pump, so cockpit state matches the hardware.

Each dataref case hands SyncroHW_Switch2P_WithXplane a hardware switch, the current dataref value and a command. That command is probably sent to make the sim agree with the hardware. For B738_toggle_switch_electric_hydro_pumps1_pos, the code currently passes the pumps2 toggle command, and the pumps2_pos case passes pumps1. So when pump 1's position disagrees with its switch, pump 2 gets toggled. That likely leaves the pair fighting or flipping the wrong pump. The engine-driven pump case above pairs hydro_pumps2 with B738_toggle_switch_hydro_pumps2, which is the consistent pattern. The command has to refer to the same pump as the dataref being compared.

I am keeping the hardware pairing as it is. pumps1_pos still goes with CompDen.HYD_ELE_PUMP2 and pumps2_pos with HYD_ELE_PUMP1. The switch naming on the panel side may follow a different order, so I am not changing that crossing here, though it may deserve its own check. I am only swapping the two commands. A test should check that a pumps1_pos mismatch issues only the electric_hydro_pumps1 command, and the same for pump 2.